When a HubSpot lookup search fails, for example on a 429 rate limit, the call sync treats it as "no match" and skips the call or writes it unlinked. It should fail with the provider's error class and a retryable flag, so the retry scheduler can try again.

Today the search helper returns an empty list whenever HubSpot answers with a non-success status. ResolveCallLinkageAsync then sees no match. Under a config with WriteWhenUnmatched = false the call is skipped, and otherwise it is written without linkage. A transient rate limit is therefore lost silently. I want the search to parse the HubSpot error body, classify it the same way write failures are classified, and raise an exception that carries that failure. The call sync catches it around the linkage step and returns AdapterResult.Fail with the same JSON shape as a failed write: errorClass, retryable, statusCode and the provider code and message. Returning a result through every linkage layer would mean threading it through several signatures. An exception stops the sync at the first failed search.

The error summary also needs fixing. A null category currently gives ": message", so I will join only the parts that are present. The test in this file should pin down that a 429 with category RATE_LIMITS under a strict config produces Failed, RateLimited, retryable true, and exactly one request, so no write is attempted. Separately, Teams markdown now escapes underscores, so the chat tests expect escaped codes.